When a document download fails, for example because the server has no such file, the app starts the same download again on its own and keeps failing. A failed sync should stop and leave the document waiting for update. It should be retried only when the user taps it.

After SyncronizeAsync runs, whether it succeeds or fails, it rebuilds state, subtitle and HasFile through the display refresh. That refresh calls StartSyncronization whenever LastSyncronized is still behind LastModified, unless _isFirstAttempt is set. The flag covers the constructor's call and the first call after a stopped sync. A failed download leaves LastSyncronized behind, and the catch block only logs the exception. So the refresh enqueues another sync, that one fails too, and the loop repeats. The fix is to set _isFirstAttempt in the catch, which makes a failure behave like a stop. I'll also update the comment in the refresh so it names the failed case.

I don't want to add a separate "failed" flag. The existing flag already carries the meaning "the next refresh should not start a sync". Cancellation still needs a look. LogExceptCancelledException suggests cancellations land in the same catch, and a stopped sync probably sets the flag already, so setting it again does no harm. A test should make the download fail by giving the record an unknown DocumentId, tap once, and check that Updating appears exactly once and the state settles at RequiresUpdate. After restoring the id, a second tap should download the file.